In the school canteen level, the hand tip shown when an item is unlocked stops moving forward after step 3. Once step 4 is done, it still points at the food menu rather than the drink menu. The tip should point at the drink menu once step 4 is finished, so the child is always led to the right tool.

OnClickUnlockItem checks the step flags on SchoolCanteenPageManager.Instance from the furthest one back, and shows ShowHandTips on the matching child of firstBar. The furthest flag it checks today is STEP_3, which goes to "FoodMenu/UIHandTips". Any state past step 3 therefore falls into that branch, so after step 4 the tip keeps pointing at the food menu. The doc comment even says this ("keeps pointing at the food menu").

The fix is another branch at the top of the chain: STEP_4 points at "DrinkMenu/UIHandTips". The order matters. The STEP_4 check must come before STEP_3, because both flags are true by then and the first match wins. I'll also trim the comment so it no longer promises the food-menu fallback. I still need to check that firstBar really has a DrinkMenu child with a UIHandTips object. If it doesn't, Find returns null and calling .gameObject on it throws. A test should set steps 1–4 to done, trigger the unlock, and assert that the drink menu's hand tip appears, not the food menu's.